When the Windows service starts and one of its ports is already taken by another program, the whole start fails. The other server, for example HTTPS when only the HTTP port is busy, never comes up. Stopping the service afterwards also crashes, because it tries to dispose a server that was never created. A busy port should only disable the server that needs it. That failure should be written to the console with its URL and reason. The other server should keep serving, and the service should still stop cleanly.

Today each server is started by passing a formatted URL to `WebApp.Start`, storing the result in `_signalR` or `_signalRSSL` by protocol, and then printing "Server running on …". Nothing catches a failure there. If the HTTP port is in use, the exception escapes. It probably aborts the rest of `OnStart`, so the HTTPS server is never reached. `OnStop` then calls `Dispose` on both fields without checking them. Whichever field was never assigned is null, and stopping throws as well. One busy port ends up costing the service both endpoints and a clean shutdown.

The fix belongs around the per-server start. I will wrap the `WebApp.Start` call and the success message in a try. On any exception I will print "Server on {url} failed to start: {reason}", using `e.GetBaseException().Message`. The listener error probably reaches us wrapped in an outer exception, and the innermost message is the one that names the real cause. I am catching `Exception` broadly because the service should survive any single server failing, not only a port conflict.

I considered probing the port before starting, but that is racy and still leaves other start failures unhandled. Letting `OnStart` fail is exactly the current behaviour, where the host loses the service. In `OnStop`, each `Dispose` gets a null check. The earlier steps, `RemoveHostnames`, `CleanupCertificate` and `UnregisterCertForSSL`, stay as they are and in the same order. If both servers fail, the service still runs with nothing listening, and stop still works. The console output is the only signal of that, which I think is acceptable for now.

The test has to run the real service lifecycle. `OnStart` and `OnStop` are protected, so a small nested subclass of `WindowsService` can expose Start and Stop. Starting the service also touches the hosts file and netsh. The hosts setup already lives inside the existing hosts test, so I will pull it out into a helper. That helper creates a folder with drivers/etc/hosts, switches the current directory to it, runs an action with the hosts path, and restores the directory. The old hosts test becomes a call to that helper.

For netsh, the certificate test currently relies on a fixed stubs folder placed on PATH. That stub records nothing. I will replace it with a helper that writes a fresh netsh script into a new test folder, puts that folder on PATH, and returns a commands file. The script appends its second argument to that file. This lets the certificate test also assert that the SSL binding goes through "delete" then "add" by the time the install returns. The new service test can then run without a real netsh.

The new test occupies port 18280 with a `TcpListener`, since the test App.config probably sets 18280 for HTTP and 18281 for HTTPS. It redirects `Console.Out` to a `StringWriter` and starts the service inside the hosts helper. It then waits up to 10 seconds for two things: a TCP connect to 18281 succeeds, and the output contains "Server on http://" plus `Resources.Hostname` plus ":18280/ failed to start". After stopping the service, it asserts 18281 no longer accepts connections, which pins down both the null-safe stop and the real disposal of the HTTPS server. A finally block restores the console and releases the taken port so later tests are not affected.